When I edit carl (who has the tasks checkbox ticked) and then open another user whose record has no tasks entry, that user's edit form still shows the box ticked. The form should show that user's own data, with missing type-specific fields left empty. Otherwise the stale value could be saved onto the wrong user.

When the edit form opens, UsersPage loops over UserData._typeSpecificFields and fills each field from SelectedUser.Meta entries whose Key matches the field's Name. A field with no matching entry is never touched, so it keeps the value from the last user edited. That is how carl's tick on tasks shows up on the next user. The fix is to set field.Value to null at the top of each pass, before the Meta lookup, so missing entries come out empty. Also, FormFieldsContainer is cleared before RenderForm but UserData.dynamicControls is not. Those stored controls probably feed values back too, so I clear them in the same spot.

In the test, after carl is saved and closed, I create dora through save_users.php with only username, password_hash and status, so she has no tasks entry. Then I refresh, select row 1, tap Edit User and assert the form shows "CheckBox tasks: [ ]". The existing re-login check at the end stays as it is.